Several named arguments in the board generator no longer say what they mean. The layout flag called "template" is really only about the Arduino Uno template. The placement flag called "pinned" means the footprint is locked in place. The nullable parameter of the SMD-pad trimming helper is called "warnings" but no longer takes the warning list. Readers misjudge what each call does, so every call site should use names that match the renamed declarations. Behaviour stays the same.

The layout code builds `BoardLayout` in four places. `ArduinoUnoLayout` and the branch for a non-empty template outline pass the flag as true. The mechanical-contract branch and the width/height fallback pass it as false. The name `isTemplate` suggests any template outline, but the flag marks the Arduino Uno case, which also drives the fixed headers and mounting holes. Placement calls pass `pinned:` to `LoadAndPlaceAsync` and `PlaceFootprint`, and the generation pipeline calls `TrimSmdPadsClearOfFootprintNpthHoles(board, warnings: null)`. The declarations are being renamed to `isArduinoTemplate`, `locked` and `provenance`. Because these are named arguments, each call site must follow the new names or it stops compiling.

I am keeping the named-argument style rather than dropping to positional arguments. The names are the point: a bare `true` or `null` beside a board says nothing. In the contract branch I need to check that the argument name matches the `BoardLayout` declaration exactly, casing included. A record's positional parameter and a constructor parameter can be cased differently, and I should not rely on that. For the trim call, passing null should still mean "no extra reporting". I should confirm what the renamed parameter expects before leaving it null.

Beyond this file, the placement code for the Arduino headers, mounting holes, fixed-position parts and free-slot parts needs the same `pinned` to `locked` rename. Nothing should change behaviour. A test should build an Arduino Uno board and check the template outline is used and the header footprints come out locked. It should also check that a contract-driven layout and a width/height layout are not treated as the Arduino template.